The combat test for an enemy chasing a player who stands on a higher ledge only checks that the enemy jumps. Enemies should also double jump when a single jump cannot reach the target. The test should cover that, using a taller ledge so the second jump is needed.

Right now the test builds a 4-unit-tall ledge centred at y=2, puts the player on top at y=4, places the enemy at z=-14, and only asserts that `state.Jumping` becomes true within 2 seconds. A ledge that low can probably be cleared with one jump, so the test never shows whether the enemy uses its double jump. I'm raising the ledge to 6 units tall, centred at y=3 so it still rests on the ground, with the player at y=6 on top. I'm also moving the enemy a little farther away, to z=-11, so both jumps happen within a short window.

I'm keeping the existing `Ever` helper and adding a separate check on `state.DoubleJumping`. I'm tightening each check to 1.5 seconds so the test stays quick. If the enemy jumps but never double jumps, the second assertion is what fails. I'm renaming the test to say that it covers both behaviours.